Learning objects whose folder names contain characters like &, #, + or spaces can't be opened from the index list. The link's title parameter comes out garbled or cut short, so LOedit.aspx gets the wrong title. Every listed learning object should open correctly, whatever its name.

The index loop builds each row's link to LOedit.aspx by passing the subfolder name through HttpUtility.HtmlEncode into the title query parameter. HtmlEncode is for text inside markup, not for a query-string value. A name containing & or # still splits or truncates the URL, + becomes a space, and spaces are not percent-escaped. LOedit then reads a different Request["title"] than the folder name. The fix is to use HttpUtility.UrlEncode for the value in the href. The visible link text should keep HtmlEncode, because that part really is HTML content.

The same unencoded-title pattern shows up in the Response.Redirect calls in the other pages, and in the upload page's HLtoFile.NavigateUrl. Those get Server.UrlEncode for consistency. A test should list a folder named like "a&b #1" and check that the link round-trips to exactly that title on LOedit.aspx.